When the robot-change CSV table has a short row or a repeated id, loading stops at that row. The error is logged, but every row after it is lost. One bad line in the data can silently empty most of the table. Loading should instead log the problem, drop only the faulty row, and keep reading the rest. For a repeated id, the first occurrence should be kept. Several other CSV table loaders built on the same pattern have the same problem and need the same behaviour.

Today each column check in the CSVRobotChange read loop only logs. If `columns.Length` is too small for field N, I log "Column is less than N" and then go straight on to index `columns[N-1]`. That throws IndexOutOfRange, and the surrounding handler probably catches it and reports `column` as the one-based field. Either way the loop is finished. The duplicate check works the same way: it logs "The id … is duplicated", then `m_kItems.Add` throws on the existing key, and every later row is dropped. The comments in the loop already describe this: the checks are only diagnostics that run just before the crash.

The simplest fix that keeps the existing structure is to make each failing check skip the row. I won't restructure the parser. Skipping has to do exactly what the normal end of the loop body does: read the next line into `line` and increment `row`, then `continue`. If I forget the read, the loop spins on the same line forever. If I forget the increment, every later log message reports the wrong line number. For duplicates I skip the new row, so the first entry stays in `m_kItems` and the one already registered wins. The column-count mismatch check at the top stays log-only, because a short row is now handled by the per-field checks. I'll also rewrite the comments so they describe the skipping rather than the throw.

The same pattern appears in CSVResProductTaskCondition, CSVAccumulationActivityRewardsSpecial, CSVBattleArrayTopList and other loaders. Each one gets the same treatment with its own reader, line and counter names. A test should load a table that has a short row in the middle, a row that repeats an earlier id, and valid rows after both. It should check that the later rows are present, that the first duplicate's values are the ones kept, that the bad rows are absent, and that the logged line numbers match.